Our timestamp extension methods mishandle several inputs. Exact timestamps that carry an offset after "UTC", such as "UTC+01:00" or "UTC-00:15", never parse, while plain "UTC" and the file-name style with dashes in the time ("23-59-59") must keep working. Separately, "/Date(ms±hhmm)/" values come out wrong: the instant is shifted, so "/Date(0+0100)/" yields midnight at +01:00 instead of 01:00 at +01:00, and a negative millisecond count without "+" is split at its own minus sign. Callers need the correct instant and offset from both formats.

Right now both ToExactUtcDateTime and ToExactUtcDateTimeOffset rewrite every "-" to ":" and "UTC" to "Z", then try one exact pattern ending in a literal " Z". The global dash rewrite exists so the file-name form "HH-mm-ss" matches the colon pattern, but it also mangles offsets: "UTC-00:15" turns into "Z:00:15", which the pattern cannot match, and "UTC+01:00" becomes "Z+01:00", which the pattern does not allow either. So any timestamp with an explicit offset returns null.

The dash rewrite is too blunt to keep, so I drop it and only replace "UTC" with "Z". Instead of one pattern I pass an array to TryParseExact: a pattern with an escaped literal Z followed by "zzz" for the signed offset, the existing plain " Z" pattern, and a variant whose time part uses escaped dashes instead of colons for the file-name form. That keeps the date and time parsing in the framework instead of hand-splitting the string, and since the date portion uses dots, the dash variant only needs to cover the time separators. Both methods get the identical pattern list so they accept the same inputs.

The "/Date(...)/" branch has two problems. When there is no "+", it takes IndexOf("-") as the offset sign, so for a negative millisecond value the index is 0 and the number is cut at its own sign. Using LastIndexOf("-") finds the offset sign when one follows the number, and requiring offsetIndex > 0 rather than != -1 means a lone leading minus is treated as part of the number, leaving hours and minutes at "00". bNegativ is still set to true in that path, but with a zero offset that has no effect. I should still check how dt1 is trimmed before long.Parse, to be sure the offset suffix is stripped only inside that guarded path and the leading sign survives.

The second problem is that the code builds a new DateTimeOffset from FromUnixTimeMilliseconds(...).DateTime plus the offset, which reinterprets the UTC wall clock as local time at that offset and so moves the instant. Converting with ToOffset keeps the instant and only changes its presentation, so "/Date(0+0100)/" becomes 01:00 at +01:00 and round-trips through ToString("O") correctly.

Edge cases to keep in mind: a null input still throws on Replace rather than returning null, and I'm not changing that here. "UTC" with no offset must still hit the literal Z pattern. A string with dashes in the time and an offset after UTC is not covered by the dash pattern, which only ends in a literal Z. RoundtripKind stays as the style for all three patterns.

Tests should pin down: "dd.MM.yyyy HH:mm:ss.fff UTC" parses as before; the dash time form parses to the same value; "UTC+01:00" and "UTC-00:15" parse with those offsets in ToExactUtcDateTimeOffset; garbage still returns null. For the "/Date" format: "/Date(0+0100)/" gives 1970-01-01T01:00 at +01:00, a negative millisecond value with no offset gives the right instant at offset zero, and a negative millisecond value followed by a "-hhmm" offset splits at the second minus.